The keyboard hotkey handler decides which feature a key press belongs to (aimpoint, sniper, night vision, screen split) by looking up the configured hotkeys with bare numbers 0 to 3. Nothing at the call site says which number means which feature, so a reader has to guess and a future reorder could quietly bind the wrong feature. Also, the task that loads joystick hotkeys from the registry stores its result in a variable named after keyboard hotkeys, which is misleading. I want both spots to read clearly, with exactly the same runtime behaviour.

When `Toggle_Keyboard_Hotkey` is checked, the hotkey handler casts `e` to `HotkeyArgs` and compares its `modifier_key` and `user_key` to `Alririo_KB_Hotkey.KeyboardHotkey_Modifer` and `KeyboardHotkey_User` at indices 0, 1, 2 and 3. The only link between an index and its feature is a `//aimpoint`, `//sniper`, `//night vision` or `//screen split` comment above each block. The code works, but the mapping is implicit. If anyone changes the order in which the hotkey arrays are filled, these blocks go on compiling and simply toggle the wrong feature.

My plan is to replace each literal with a named index: `HOTKEY_AIMPOINT_INDEX`, `HOTKEY_SNIPER_INDEX`, `HOTKEY_NIGHTVISION_INDEX` and `HOTKEY_SPLITSCREEN_INDEX`. No other file changes alongside this, so those names must already be declared somewhere the handler can reach them. Before I rely on them I still need to find where they are declared and confirm they equal 0, 1, 2 and 3 in that order. If any value differs, this becomes a behaviour change instead of a rename. I use the same constant for the modifier array and the user-key array in each block, so the two lookups for one feature cannot drift apart.

I considered two broader cleanups. One is an enum for the indices. The other is casting `e` to `HotkeyArgs` once at the top instead of in every condition. Both are reasonable, but they widen the change beyond naming, and the cast cleanup also touches lines that set `IsKeyEvent_Handled`. Named indices fix the readability problem while leaving the control flow exactly as it is, so I am keeping the change that small.

The control flow is the edge case I care most about. Aimpoint is a standalone `if`. Sniper is another `if`, night vision is an `else if` chained to sniper, and screen split is again a standalone `if`. So a key that matches both the sniper and night-vision bindings only toggles sniper. A key that matches both aimpoint and screen split flips both, because both blocks run independently. I am not restructuring any of this. The constants only replace the literals, so those precedence rules carry over unchanged. The night-vision block's guard that the scope must be open also stays as it is.

In the task that loads joystick hotkeys, the flag returned by `AlririoReadWriteRegistry.Alririo_Get_Joystick_Hotkey_from_Registry(Curr_Model)` is stored in `isKeyboardHotkeysKeyExist`. That name suggests the keyboard registry path. I am renaming it to `isJoystickHotkeysKeyExist` along with its single use in the `if`. The fallback values of "0" for `stringRead_0` to `stringRead_2`, and the reads from `JoystickHotkeys[0]` through `[1]` when the key exists, keep their current form. I am leaving those joystick indices as literals, because the keyboard constants describe a different array, and reusing them there would be wrong.

Since the behaviour should not change, a test should pin down the mapping. With keyboard hotkeys enabled, a press matching the bindings stored at each feature's index should flip exactly that feature's toggle and mark the event handled. The assertion worth having is that each constant's value equals the index the settings code writes that feature's binding to. That is the real invariant these names now carry. A second check is that a joystick load with no registry key still produces "0" for all three values.